The main window's code-behind is getting hard to read and easy to misread. Tuple values are read through positional Item1/Item2/Item3 even where the fields have meaningful names. In the sextant-style coordinate formatter, the variables called "lat" hold longitude and the reverse, so the output is right only by accident. There are also stale comments, a misleading "statics" name on the Show Icons menu item, and a convoluted uncheck loop. Please tidy this so the code says what it means, with no change to what users see: same coordinate text, same menu behaviour, same map centering.

The formatter is what worries me most. Right now latDegrees and latMinutes are computed from longitude, and lonDegrees and lonMinutes from latitude. The interpolated string then prints lonDegrees/lonMinutes next to latDirection, and latDegrees/latMinutes next to lonDirection. Both swaps cancel out, so the text reads latitude first with N/S, then longitude with E/W, followed by the (B) or (LL) label. That matches the comment's example. It is correct today, but anyone who "fixes" only one of the two places will break it. I want each variable named for the value it actually holds, and the format string reordered to match, so the printed output stays exactly the same.

The tuple accesses are the next biggest readability cost. _pendingPreviewHouse is a ValueTuple<int, int, int>? that is later unpacked as Item1..Item3 into OnHouseDetected. I'll declare it as (int X, int Y, int Graphic)? so the settle-timer tick can pass pending.X, pending.Y and pending.Graphic. Tuple element names are compile-time only, so storage and behaviour don't change. The other sites read tuples declared elsewhere: the GoToMarkerRequested handlers, the map dimensions lookup, the follow-player request, and the current-position centering. For those I can only use names the declarations already carry. I need to confirm the marker event args expose X and Y, MapDimensions.Dimensions values expose Width and Height, GoToPlayerRequested args expose Name, X and Y, and currentPos uses lowercase x and y. If any of those declarations is unnamed, the names won't compile and I'll have to check that type before going further. Since I'm not touching other files, I'm relying on those names already being there. The compiler will tell me if I'm wrong.

The world-menu uncheck loop tests `item is MenuItem`, casts again with `as`, null-checks, copies to another local, and compares IsCheckable to true. The foreach already types item as MenuItem. A property pattern, `item is { IsCheckable: true }`, covers the null check and the flag in one go. The foreach still does an explicit cast, so a non-MenuItem child such as a separator in that parent would throw before and after alike. I'm not changing that here, but it's worth a look separately.

The smaller items are cosmetic. The constants block is labelled as WM_COPYDATA constants, but it defines WM_USER and message IDs offset from it, so "Window message constants" is more accurate. The `// WM_ADD_MULTI` trailing comment just repeats the condition. In the context-menu builder, showStaticsItem creates the "Show Icons" entry and syncs with ShowIconsMenuItem, so showIconsItem is the honest name. Its Header, gesture text, checked-state sync and click wiring stay the same.

I considered going further, for example introducing small record types for house previews or coordinates. That would spread into other files and event signatures for no behavioural gain. Named tuple elements give the readability without touching any API.

For testing, the coordinate formatter is the piece to pin down. A test should feed points with known latitude and longitude signs, covering both hemispheres and both map labels, and assert the full string. That means latitude degrees and minutes first with N or S, then longitude with E or W, and minutes truncated rather than rounded. A value just under a whole minute is a good case for the truncation. It would also be worth checking that the settle timer still calls OnHouseDetected with the last previewed X, Y and graphic in that order, and that selecting a world leaves only the chosen checkable item checked.